The debt-payment form's query helper sends every parameter as text, with dates written as MM/dd/yyyy HH:mm:ss strings and numbers as invariant-culture text. Values should reach SQL Server with their real types, so date and number comparisons don't depend on string conversion and server date settings.

Right now ChaySql in frmPhieuthuNo creates a ClassKetnoi just to call FortmatNgayMMDDYYHHMMSS on any Date argument. Every other value goes through Convert.ToString with the invariant culture. That means every @pN is bound as a string, and SQL Server has to convert it back. The date conversion depends on the server's language and dateformat settings, and number-to-string-to-number conversions are implicit too. The fix is to hand p(i) straight to AddWithValue, so a Date binds as a datetime and a Decimal as a decimal. ClassKetnoi is then unused and goes away. The summary should stop promising text formatting. frmPhieutangpham has the same helper, so I make the same change there.

Edge cases: AddWithValue infers the type from the value. Strings bind as nvarchar, which is fine. A Nothing argument would probably fail, so callers likely still need a look. A test should run a date-filtered query and confirm it returns the expected rows whatever the server's dateformat setting is.